The service subscribes to device discovery and to the ANT and Bluetooth availability streams, but it never keeps those subscriptions. When the service is torn down, the handlers stay alive. They keep saving devices and retrying autoconnections after they should stop. These subscriptions should end along with the service.

Right now the method subscribes to `_deviceDiscoveryTracking.DeviceDiscovered` and calls `SaveDevice`, then calls `DeviceService.DiscoverDevices()`. It also subscribes to `AntAvailable` and `BluetoothAvailable`, each filtered to true values, and calls `_deviceAutoconnector.RetryAutoconnections()`. Each `Subscribe` returns a disposable, and all three are discarded. Nothing can unsubscribe them, so the callbacks outlive the service. They also keep it reachable through the lambdas. I plan to pass each result to the existing `Register` helper. That helper probably collects disposables and disposes them when the service is disposed, but I still need to check how it works.

The order stays the same. The discovery subscription still happens before `DiscoverDevices()`, so devices reported immediately are still saved. The `Where(connected => connected)` filter is unchanged. A test should dispose the service and then push a discovered device and a true availability value. It should assert that neither `SaveDevice` nor `RetryAutoconnections` runs.